Several names in the translation view models give no clue to their purpose. A method called getString actually kicks off the selected translation services, and a parameter called line actually holds the translation route. Rename them so readers can follow the code, with no change in behaviour.

In this view model, getString checks the service flags (YouDao, DeepL, Google, Gpt5Mini, Gemini) and then runs the chosen translations. The name reads like a plain getter, which misleads anyone calling it. TryCompletion takes a parameter named line and passes it as the first argument to openAiChatVM.CompletionJson, next to enumAppType.AI, langTarget and Text. Calling it "line" suggests it holds the text, but that text travels separately as Text. This is a naming fix only. The logic and the catch block stay untouched.

I'm renaming getString to StartTranslations. The view's click handler that sets IsLoading and calls it has to be updated in the same change. Other callers may exist, so I'll search the project for them. The parameter becomes route, which matches sendTranslationRoute elsewhere. No new behaviour is being added, so a build passing and the existing translation flow still running is enough of a check.